The AES provider setup in this file calls a `NativeMethods.CryptAcquireContext` binding that is no longer where the code expects it. The crypto P/Invoke declarations are being consolidated into a shared CRYPT32 class, and this file needs to build against it. Acquiring the AES provider context, including the new-key-set retry, must keep working as before.

The code here builds a provider context for AES. It calls `NativeMethods.CryptAcquireContext` with a null container, the provider name and type, and the verify-context flag 0xF0000000. If that call fails, it calls again with `newKeySet` OR'd in, and throws a `Win32Exception` if the second call also fails. The call sites depend on a `NativeMethods` type and a method name that the consolidated declarations no longer offer. The shared `IxneVexMail.Extension.DsnUtility.CRYPT32` class exposes the wide-character entry point as `CryptAcquireContextW`.

I'll alias `NativeMethods` to that class with a using directive instead of qualifying every call. That keeps the file's existing `NativeMethods.` calls readable, which matches how the Schannel file aliases its native class. Both acquire calls become `CryptAcquireContextW` with unchanged arguments, so the retry order and the throw are the same as today. I still need to confirm that `CryptAcquireContextW` takes a ref handle, two strings and two uints in the same order, and that it marshals strings as Unicode. A test should pin down that acquiring the AES provider still succeeds under verify-context.